The document-option toggle task in the SolidQueue.Tasks namespace no longer builds against the current task framework. Several names it uses are gone or renamed: the assembly open mode, the success report entry type, the product tier values and the SolidWorks toggle enum. The old namespace imports also no longer apply. The task should compile and behave as before. It opens assemblies through the framework's standard mode. It reports a successful option change as key information and a failed read-back as a warning. It stays available in the tier that matches its old placement. It should line up with the other tasks being migrated.

Today the task wraps the document in a Model and writes the toggle with SetUserPreferenceToggle. It reads the value back with GetUserPreferenceToggle and logs success only when the read value equals toggleOptionValue; otherwise it logs a warning. The casts use swUserPreferencesToggle_e. The SolidWorks constant enum is swUserPreferenceToggle_e, with no plural, which is the name the sibling toggle-preference task links to in its documentation. So that cast is the first thing to fix. The rest of the file leans on framework names that are changing across the task library: OpenAssemblyModeE.Silent, ReportEntryTypeE.Success, SolidQueueTierE.Small, and the explicit imports of SolidQueue.Core and SolidQueue.ProcessingEngine.Models.

I am not inventing a new mapping here. I am following the one the neighbouring tasks use. The delete-configuration, rebuild-mark and large-design-review-mark tasks all move from Silent to Resolved and from Success to KeyInformation. Those that were at Small now gate on Professional, and the toggle-preference task moves from Basic to Standard. So for this file Small becomes Professional. I drop the two using directives on the assumption that the framework types now resolve through this namespace or a global import. That still needs a build to confirm, because a missing using would show up only as unresolved ReportEntry, IReportLogger or SolidQueueTierE.

The Warning branch and the read-back comparison stay exactly as they are. Only the entry type on the success path changes, so a document that ignores the option is still reported as a warning. A test should set a toggle on an assembly and check that a matching read-back produces a KeyInformation entry with the "Successfully set document option" text. It should also check that a mismatch produces the Warning entry. It should pin IsIncludedInTier so the task is off below Professional and on at Professional and above.